The texture channel enum members are spelled out in full (Red, Green, Blue, Alpha). The rest of the codebase is expected to use the shorter R, G, B, A forms. The profile XML reader, the texture class and the transparent material template need to follow that so the project builds and stays consistent.

Today the profile XML serializer maps the RedChannel, GreenChannel, BlueChannel and AlphaChannel elements to TextureChannel.Red, Green, Blue and Alpha when it calls SetChannel. The enum members are being renamed to R, G, B and A, so every reference to the old names stops compiling. That includes the channel property accessors and Equals in MaterialConverterTexture, and the alpha copy in MaterialTemplateTransparent. I could keep the long names as aliases, but that leaves two spellings for the same value. A straight rename keeps the code uniform.

Only the C# identifiers change. The XML element names (RedChannel and so on) and the property names RedChannel…AlphaChannel stay the same, so existing profile files still load unchanged. The other changed files still need a check for leftover uses of the old names. A test should read a profile with all four channel elements and confirm each channel lands in the matching slot, with A still receiving the alpha data.